The web markup test visits the logout action (SysAction.aspx?OPType=1), which ends the test session. Anything that runs afterwards against the shared site then fails or has to log in again. The test should still confirm that the logout landing page SysLogOut.htm links back to SysLogin.aspx, without actually logging out.

At the end of the test sub, the code checks several pages for __VIEWSTATE. It then sends SysAction.aspx?OPType=1 through m_oSite, captures the redirect target in strLocation, asserts that it ends with SysLogOut.htm, and finally fetches SysLogOut.htm and looks for SysLogin.aspx. That request performs a real logout on the session held by m_oSite. m_oSite is probably a shared fixture, so any test that runs later with it is no longer authenticated. Test order then decides what passes.

I'll drop the SysAction request and the redirect assertion, and keep only the fetch of SysLogOut.htm with its SysLogin.aspx check. I'll add a short comment saying that this is the page logout lands on, so the intent isn't lost. I considered logging out and then logging back in, but that would add coupling to the login flow. The cost is that the redirect target of OPType=1 is no longer checked. That may need its own isolated test with a fresh session. The test should pin down that the static logout page still points users to SysLogin.aspx and that the session survives.